The resource boost shown for collectors in the building info uses the wrong alliance station. It reads the plain collector station's level instead of the collector boost station's level, so players see an incorrect boost percentage. The boost shown should follow the collector boost station's level.

Right now the info code calls BuildingInfoDisplayer.GetStationBonusLevel with AllianceStationType.Collector. It uses the result as an index into BoostConstant.ResourceBoostConstant.BoostPercentages, then passes that to ResourceLogic.GetResource for properties.Type. The station that drives the collector boost is CollectorBoost, so the level has to come from that station type. I'm swapping that one argument and keeping the rest of the path as it is. The existing comment notes that stationLevel must stay inside the BoostPercentages array. I still need to check whether CollectorBoost levels can ever reach past that array's length.

The new per-resource collectors (credit, plastic, alloy, exo) now map to their resource fields in GetResource, so the boost lookup for them returns a real amount. A test should check, for each collector type, that the displayed boost matches the CollectorBoost station level and does not follow the Collector station level.